Signing Office documents does not work when the application runs on Mono. The Office branch of the signer relies on the framework's package signature manager, which Mono does not provide, so Word and Excel declarations cannot be signed there while PDFs can. Office documents should be signed in place with an OPC package signature on Mono as well: SHA-256 digests of the parts, the signing time, and an RSA-SHA256 signature with the certificate. The signature must be checkable, and changing a signed part afterwards must make the check fail. Without this, Office files leave unsigned.

Today `SignOfficeDocument` opens each file as a `Package` and hands it to `PackageDigitalSignatureManager`. It embeds the certificate in the signature part, asks for SHA-256, and signs every part except relationship parts and the signature origin. That class is missing on Mono, so this path cannot run there. The PDF path goes through iTextSharp and is not affected. There is no Office counterpart to the PDF test that signs a file and checks it.

The manager cannot be swapped for another framework type, because Mono has nothing equivalent. So I will build the signature myself with `SignedXml`, which Mono does have. The signature is an XML-DSig document with an `Object` holding a `Manifest`. The manifest has one `Reference` per part, carrying that part's SHA-256 digest, plus the signing time. `SignedXml` signs this with RSA-SHA256, and the signature part is linked from the package's signature origin. `SignOfficeDocument` keeps its signature and return value and only delegates to a private `SignPackage`. Writing it by hand is more work than calling a library. But it keeps the Office path on the same certificate source as the PDF path, and it avoids adding another dependency. Bringing in `System.Xml` and the crypto XML namespaces probably clashes with names in `System.Windows.Forms`. I will therefore drop that using and spell out `System.Windows.Forms.Form` in `GetForegroundWindow`. The class comment should say why the signature is written by hand.

The test has to prove two things. First, the signature is valid. Second, it actually binds the content. `CheckSignature` alone is not enough for the second. A tampered part leaves the signed XML intact, so the signature over the manifest still verifies. The manifest digests must also be recomputed against the current part bytes. The verifier in the test therefore loads the signature part and checks it with `SignedXml.CheckSignature` against the certificate from `Signer.GetCertificate`. It then walks the `Manifest` children. For each one it strips the query (the content-type suffix after `?`) from the reference URI, hashes that part with SHA-256, and compares the Base64 result with the reference's last child, the digest value.

The fixture is a minimal package with a single `/word/document.xml` part and an `officeDocument` relationship, so it passes as a .docx. The test signs it and asserts that the returned list is exactly that file and that verification passes. It then rewrites the document part with different text and asserts that verification fails. One helper writes the part both times, so the two versions differ only in text.

Some things are pinned implicitly. The verifier expects the signature at `/_xmlsignatures/sig1.xml`, so `SignPackage` must use that name. It also expects every manifest reference URI to contain a `?`, because `Substring` up to `IndexOf('?')` would throw otherwise. Relationship parts must still be excluded where they would break this. Digests are compared in Base64, so the signer must write them that way. The test needs a configured PFX, as the PDF test probably does, and it leaves its temp file behind.